The refund request model doesn't carry what the refund flow needs. It has no total amount and no refund kind (whole order or partial), and its payments can't be added to. The validators and refund contexts can't use it as they stand. The request should carry these so whole-order and partial refunds work end to end.

Right now the model, probably TicketRefundServiceRequestModel, exposes Payments as a read-only IEnumerable<TicketPayment>. It also carries TicketSourceItems and TicketSourcePayments, but it has no amount and no mode. The validators still read TicketItemsSource, TicketPaymentsSource, TicketPayments and a TicketRefundServiceMode.OrderRefund value. They need to move onto the model's own names: TicketSourceItems, TicketSourcePayments, Payments, and RefundOrder. They also check request.Mode, so the request has to store a TicketRefundServiceMode.

The partial refund context owes the returned total less what is already booked in Payments. That means the request needs a decimal refund total alongside the payments. I'm making Payments a List<TicketPayment>, not keeping the interface, because the flow appends refund lines to it. The validators' "?? new List" fallback still covers the null case.

Other call sites that assign a plain IEnumerable to Payments will probably need a ToList, and I still need to check them. The tests should pin down three things. First, a partial refund with RefundTotalAmount 70 and an empty Payments list gives the expected client refund lines. Second, whole-order validation throws when Mode is anything other than RefundOrder. Third, missing source items or source payments throw ArgumentException.